The coach trophy-feedback screen in the Android app still has misspelled names: the private send method is called SendMesageToUser and the local variable holding the team name is _teanName. The misspellings make the code harder to read and search. I want them spelled correctly, matching the equivalent cleanup in the plain feedback screen, with no change to behaviour.

Once validEntry is true, the screen calls SendMesageToUser and then Finish. That method sets Settings.TeamID from the logged-in role and fetches the team name through Settings.WebService.SelectTeamName. It stores the result in a local called _teanName and passes it to CoachSendFeedbackAndTrophy. Both names are typos. The underscore on the local is also misleading, because in this class the underscore prefix marks fields such as _playerID and _trophyID. I'll rename the method to SendMessageToUser and the local to teamName. I'm choosing teamName over _teamName so it reads as a local and not as a field.

The method is private. Its only caller in this file is the click handler, so I update that call in the same pass. The local appears only where it is assigned and where it is passed to CoachSendFeedbackAndTrophy, so both spots change together. I'll keep the name consistent with the sibling feedback screen, which is being renamed the same way. Nothing else moves: the arguments and their order stay the same, and so do the progress dialog handling and the isMessageSent check. The real test is that the project compiles. After that, a manual send on this screen should still deliver the trophy and feedback.